The activity repository's table listing is served two different ways. The interface lists activities with a plain text search and a typed activity filter. The main listing routine instead takes a dictionary search and a string filter, and a separate table builder duplicates the work. I want one table listing that takes a text search and an activity filter, and returns the same results and formatting whichever entry point is used.

Right now FetchAll takes the search as a Dictionary<string, string>? and filterBy as a string?. IActivitiesRepo.GetAllActivitiesAsync exposes a string? search and an ActivityFilter? filterBy, and the "table" display type goes through a private GenerateTableResponse with its own query. So there are two implementations of the same listing, with mismatched parameter shapes. I'm keeping FetchAll as the single one because it already handles the user's timezone, formats and currency. I'm changing its signature to string? search and ActivityFilter? filterBy so GetAllActivitiesAsync and the "table" case can both call it directly, and GenerateTableResponse can go. The body of FetchAll still needs a look: wherever it read dictionary keys or parsed the filter string, it has to work on the plain string and the enum instead. A null search and a null filterBy must both mean no narrowing.

I'm also trimming the imports. Context, IRepositories, CustomQuery, ServiceResponse, BoardModels and the DealRepo namespace are probably unused here, and I should confirm each one after the build. The static import of RoleEnums becomes a normal using, though the other piece of the now-partial ActivityRepo that uses it spells it out as Utils.Enums.RoleEnums. Whether RoleEnums is a namespace or a type needs checking. A test should confirm that the "table" display type and GetAllActivitiesAsync return identical pages for the same input. It should also check that a text search narrows results, that each ActivityFilter value applies, and that null arguments return everything the user may see.